The unit-list controllers fetch their data through MainDataManager accessors with opaque names such as gfg(), gff() and gfn(). Nobody can tell from the call site which manager is meant. Callers should use descriptive accessor names so the code is readable and easier to maintain.

This controller calls MainDataManager.gfg().gls() to get the unit list. It does so in two places: once when building the in-unit map, and once before sorting with UnitInfo.CompareToType0 and filling UnitGrid. The name gfg says nothing about what it returns. Other controllers share the same pattern. MyUnitListController, NewUnitListController, RankUpMonsterListController, JobInfoController, PositionChangeController and the rest reach the same object through gfg(), and gff() and gfn() have the same problem. I'm giving the accessors readable names across the project: GetBattleManager, GetEquipCharManager and GetStageManager. SkillInfoController also moves from GetInstance() to instance.

The fix here is a pure rename at the call site. The returned object and gls() stay exactly as they are, so the list content, the sort and the card map should not change. I'm keeping the member calls such as gls() untouched so the scope stays small. After that, I need to check that no caller of the old gfg() remains, because a leftover would break the build. The test is simply that everything compiles and the training hero list shows the same units in the same order.